In a multi-user session, what a user sends ends up on the wrong participant. When Ann moves, points, places or deletes a pointer pin, or changes comments, the update goes to every other user's behaviour, so Bob's avatar follows Ann's movements. Host-view requests reach every user's behaviour, and the response goes to the requester's behaviour rather than the object it was sent on. Each user's updates should reach only that user's own behaviour, which the remote avatar follows. Host and permission changes should still reach every user. Otherwise the participants' view of each other is wrong.

Right now the server RPCs on UserNetworkBehaviour that carry a user's own state fan out through Others(). Others() walks a copy of _sessionUsers and skips this object. SetClientTransformServerRpc, SetClientPointerServerRpc, CreateClientPointerPinServerRpc, DeleteClientPointerPinServerRpc and NotifyCommentsChangedServerRpc all work this way. HostViewRequestServerRpc sends to every session user's behaviour. HostViewResponseServerRpc searches _sessionUsers for the one whose OwnerClientId equals the clientId argument and calls only that one.

The trouble is what each IUserBehaviour stands for. The client server creates one on each user's object, and a remote user's avatar and card follow the behaviour on that user's object. When Ann sends a transform, it lands on Bob's behaviour and moves Bob's avatar to Ann's position, while Ann's avatar does not move. That routing assumed each behaviour was the local viewer receiving other people's data. The behaviour is really bound to the user it belongs to.

So each of these RPCs should call only this object's own _behaviour. The application side then decides how to present the change. For comments, the receiving behaviour probably tells the session, so I reword that summary to say the session is told rather than the other users. The host-view pair follows the same rule. The request and the response each go to the behaviour of the object they arrive on, and the clientId goes along as an argument. I'll look at the application side to check it still matches a response to the requester by that clientId, since the server no longer does that matching. I leave the host and permission RPCs alone. Those changes concern the whole session and should keep reaching every user's behaviour, and I rewrite the class summary to state that split.

The edge cases are few. _behaviour may still be null until the client server has created it, so the null-conditional call stays and an early RPC is simply dropped. With no callers left, Others() should be deleted. I'll check whether _sessionUsers and the IEnumerable import are still used by the host and permission code so nothing is left dangling. In this single-process setup the object an RPC is called on is the sender's own, so calling its own behaviour sends the data where it belongs.

A test should spawn two users owned by different client ids, for example Ann as 1 and Bob as 2. It sets their user data, runs frames, and checks that both appear in the connections manager. It then sends a transform or pointer update from Ann and asserts that only Ann's card or avatar follows while Bob's stays put. A host change should still raise the host-changed event, which shows that the session-wide path is unaffected.